Several screens reload their grids while the user is still typing in a date picker or an editable combo box. Each keystroke or partial edit triggers a query, which makes the screens slow and can fetch data for a half-entered value. Grids, and dependent lists such as plan accounts for the chosen group, should refresh only once a real selection or date value has changed.

In ContasP, cmbTDoc_TextChanged is wired to cmbTDoc.TextChanged. It refills the plan accounts for the group in cmbTDoc.Text and resets to the blank entry. dtpDataIni and dtpDataFin call CarregaGrid on TextChanged. TextChanged fires on any change to the displayed text, so typing runs the query over and over against partial input. For a DateTimePicker, ValueChanged is the event that means a new date has been committed. For the combo box, SelectedIndexChanged fires only when the selected index changes, whether the user picks an item or code sets SelectedIndex. I am rewiring the Handles clauses instead of adding debounce or validation inside the handlers, because the handlers already do the right work and were just attached to the wrong events.

I am keeping the method names even though they still say TextChanged, to keep the edit small. The same pattern exists in Clientes, ContasR, Creditos, Solicitacao, HistProd, ConfBcoHoras, Transferencia, Produto, EntMercadoria, MMensa and AutPagmentos, so I am changing those too. Comments there that mention TextChanged firing on SelectedIndex = 0 need updating to name SelectedIndexChanged.

One edge case needs a check. If cmbTDoc is editable, typed text that does not match an item will no longer refresh the accounts. A test should confirm that choosing a group reloads the accounts once, and that changing a date reloads the grid once.